Players whose installation is in a bad state need a way to repair the game. When they ask for a repair, the request has to be honoured on the next launch, early in startup and before paths and resources are used further, and only once. Separately, several places in startup, restart and quit still use older call forms for opening the start window and disconnecting the socket. They should be brought in line with the arguments those methods expect now, so that teardown on restart and quit behaves consistently everywhere.

Today the startup sequence initialises local data, clears Lua, runs ResManager.instance.Init and then PathData.Init, and nothing in it reacts to a player's repair request. The repair request is persisted as a marker file at PathData.URL_FIXGAME_FILE, so on launch I check for it with PersistentFileUtil.IsExistFile. If it is there I delete it first, so a crash or restart during the repair cannot trap the player in a repair loop, and then call GameManager.instance.FixGame(false). I put this check right after ResManager init and before PathData.Init. That ordering probably matters: the repair should finish before paths and assets are set up for the session. I still need to confirm that the marker path resolves correctly before PathData.Init runs, and that FixGame(false) is the right mode here.

I use a file marker and not an in-memory flag because the request has to survive a process restart. Deleting before repairing keeps the request one-shot.

The other edits follow from signature changes elsewhere. WinsManager.RealyOpenWin now takes a fourth argument, so the GameStartContent open passes null. SocketConnection.Disconnect takes two booleans now. GameManager's restart path will call Disconnect(false, true) as well, so the restart handler and OnApplicationQuit here should do the same to keep teardown uniform. I haven't checked what the two flags mean in detail, so I'll read Disconnect before relying on them. A test should pin down three things: with the marker present, FixGame runs exactly once and the marker is gone afterwards; without the marker, startup is unchanged; and restart and quit still disconnect the socket.